When the host runner job installs the add-in into the test host, data blocks have no compiler registered. Anything in a job that compiles a data block, in either the Classic or the Plus language, therefore has nothing to resolve. The host's installation should provide data block compilers for both languages, the way a real installation does.

Right now `Install` loads the `Part` assembly and registers the axis subtype with the main service provider. It also registers `TechnologicalServiceStandIn` under the technological service name through `DlcManager.Register`, registers the editor starter as a command target, and installs the package at "2.0.0.0.0". Nothing is registered under a data block compiler name. Any code that asks the DLC manager for the compiler of a Classic or Plus data block probably fails to resolve it. The fix follows the existing pattern: two more `DlcManager.Register` calls, one for "IECPL.Classic.DataBlockCompiler" and one for "IECPL.Plus.DataBlockCompiler". Both map to the same `DataBlockCompiler` type, because one implementation seems to serve both languages. I place them before the package install, next to the other registration, so they exist before the persistence loads.

I need to confirm that `DataBlockCompiler` is reachable from this file and can be built by the DLC manager as it is. I also update the summary comment so it still lists what the installation does. A test should run a job that compiles a data block in each language after `Install` and check that both compiler names resolve.